There is not yet a way to turn an existing native curve into a real Spline while leaving the original curve untouched. I want a conversion that returns a genuine, finite Spline with the same endpoints as the source. If the source's owned data would be disturbed, or the result is unusable, it should fail cleanly rather than produce a bad entity.

Today the class already has an entry point that validates the source through Source(id, database, transaction, owner, cancel) and returns the id. It also has CaptureOwned, which snapshots a curve's owned data as JSON and, only for unsupported metadata, downgrades the failure to a warning with a null result. Nothing yet produces the converted Spline itself. I'm adding a Create overload that reuses Source and then reads source.Spline. I'm not building the spline by hand from fit or control points, because the native conversion already handles each curve type. I require that the result's exact type is Spline, not a subclass, and that its start and end points are finite and lie within 1e-7 of the source endpoints.

Reading the Spline property could have side effects. So I capture owned data before and after, and compare the raw JSON text, with cancel() called between the checks. Warnings are collected only on the first capture. If either capture is null, the comparison still holds only when both are null. Any failure disposes the new spline and rethrows, so nothing leaks. Tests should cover a polyline or arc whose endpoints match, a cancelled run that leaves no entity, and, if possible, a case where the source is unchanged afterwards. Callers that append the entity probably still need wiring.